The command-driven test harness cannot set array-typed fields with its "set" command. Because of this, the PrefsArraySync test has to assign SavedValues directly in C# partway through the run. I want array fields to be settable from command strings, such as a comma-separated list, so that the whole test can be written as one command sequence.

Right now the PrefsArraySync test adds the component, runs a frame, takes the instance with Game.Find, assigns SavedValues = {1, 2} by hand, and only then sends "key s", "frames 1", "key a", "frames 1". That split exists because Program.Parse, which turns a text value into the target type for "set", probably has no case for arrays. It knows Vector3 and Vector2, which it also reads by splitting on commas. I'll add an array branch at the top of Parse. It splits the text on ',', creates an array of the element type with Array.CreateInstance, and parses each item recursively with the element type, so int[] and other scalar arrays work through the existing logic.

Putting the array check first matters. An array of vectors would collide on commas, and I'm not handling that case. Empty strings or stray spaces around items will be passed to the element parser as they are, which is worth keeping in mind. The test should then use "set PrefsArraySync.SavedValues 1,2" inside one Game.Do call and still assert {2, 3} after save plus add, and {1, 2} after "key d".